On Mono, adding a new emission device leaves its name box showing the placeholder name. The presenter has already renamed the device, but the name box never picks that up. Bound fields should show changes to the current item as soon as the presenter makes them, as they do on Windows Forms, so users see the real name.

When the presenter renames the device it just created, the item raises an ItemChanged list change at the current position. Windows Forms' currency manager responds by reading the current item back into every bound control. Mono's does not, so txtDeviceName keeps the placeholder. ChildBindingSource already overrides OnListChanged to hold back PropertyDescriptorChanged news while it follows its parent. That override is the natural place to re-read the bindings myself, with Binding.ReadValue, when an ItemChanged arrives for the item at Position. Patching each view would not help, because every child source shares the gap.

I skip any binding whose control contains the focus, so a field being typed into is not overwritten mid-edit. ReadValue could itself cause list changes, so a reentrancy flag guards the loop. The test clicks the list's New button, pumps, and expects the name box to read "Heating - Radiator".